When new generation data arrives for an active contract, the invoice is emitted but never saved. No open title exists afterward. Generated invoices should be persisted as open titles with an assigned nosso número, so that they can be billed and tracked like any other.

Today DadoGeracaoAdicionadoHandler builds the fatura for the active contract. It logs and returns if the result fails. On success it does nothing with result.Data, so the title is never added to repo.Titulos and is lost. The test for this handler only checks due date and value, on an object it reads back somehow. It never checks the title's state or its nosso número. I'll add the title to repo.Titulos and save with the cancellation token. Then I'll publish TitulosEmitidosEvent with the new id, so whatever follows emission runs the same way it does for titles emitted elsewhere. I take that follow-up to be probably where the nosso número gets assigned; that still needs a look.

The test gets renamed to say the fatura is emitted and registered. It should pin down that the title exists in the EmAberto state and that NossoNumero is not null, alongside the existing seven-day due date and the 144 value.